Each time a player triggers the defibrillator equip, a new defibrillator is spawned, even if that player already holds one in their inventory. Repeated presses pile up duplicate defibs in the world. The player's existing defib should be equipped instead, and a new one spawned only when they have none.

Right now the handler returns early if the player is dead or `HoldingDefib(p)` is true. Otherwise it always instantiates `item.spawnPrefab` above the player under `propsContainer`, sets `fallTime` to 0, calls `SpawnWithOwnership(sender)`, and then equips the new object by its `NetworkObjectId`. `HoldingDefib` probably only checks the item in the player's hand. A defib sitting in another slot of the same player therefore doesn't stop a fresh spawn, so every press adds another network object.

I'll search the spawned network objects for a `DefibrillatorScript` whose `playerHeldBy` is this player and reuse its id. I'll only fall back to the existing spawn path when none is found. Keying on `playerHeldBy` means I don't depend on slot layout, and `Equip` already works from an object id. The scan is linear, but presses are rare. If a player somehow holds two defibs, `FirstOrDefault` just picks one. A test should check that repeated presses keep the player's defib count at one and that the spawned-object count doesn't grow. The file also needs `System.Linq` if it isn't imported yet.